The UI test suite for the game does not cover two screens players rely on. One is the hero collection ("超人大全集"). Opening a hero you own and then one you have not yet collected should show the correct hero and its collection status. The other is the crystal ("超人玉確認") page. Its free-crystal count should reflect spending after a gacha draw. Without tests, a regression in either screen goes unnoticed. I want end-to-end tests that drive these flows the way a player would and check what is displayed.

The test class already has helpers that drive scenes: HeroMenu, NewPlayerToMyPage, and a Tap that takes button names, "flick:" gestures and "wait:" scene markers. The existing tests check player state such as money and PlayerHeroData, but nothing exercises the collection list or the crystal confirmation page. I'm adding two facts that reuse these helpers rather than building new fixtures.

For the collection, I open the list from HeroMenu and tap listItemPrefab0001. I assert that the current page scene is a HeroDetailPageScene and that HeroDetailPageScene.heroDetailPageData.playerHeroData.collectionStatus is Collected. Then I go back, tap listItemPrefab0003, and assert heroId 1001 with a status other than Collected. Using NotEqual instead of a specific status keeps the test from depending on whether "seen" and "uncollected" are separate states. Which list item maps to hero 1001 depends on the seeded data, so that mapping probably needs a check against the fixture.

For crystals, I read the label named freeHeroBallLabel from the current scene's UILabels through a small lambda, so it is re-queried after navigation. A new player should see "無料配布分：30個". I then run the whole gacha flow through Tap: banner, draw, flick animation, new-hero window, detail back, the Kajiba point OK, and back to My Page. After that the label should read "無料配布分：18個". The test pins that the draw spends free crystals and that the page shows the fresh value, not a cached one. The wait steps matter because the animations are asynchronous.